When the turnout-skipping option is on, pressing the up or down arrow in a list whose first or last items all have HasNoTurnout set to false never stops, and the client probably dies with a stack overflow. Pressing down in an empty list can also crash on a null selected item. Arrow navigation should still skip those items, but it must stop cleanly at the top or bottom of the list, leaving the edge item selected. An empty list should not crash. Keyboard navigation in the secretary client must never take the application down.

With IgnoreTurnout on, both arrow handlers set SelectedIndex to newIndex and look up HasNoTurnout on the selected item. If the value is false, they call themselves again: UpArrowPressed with newIndex, DownArrowPressed with newIndex + 1. Nothing in that step checks whether the list has run out. At the bottom, the code just above clamps newIndex to the last index when the selection is already the last item. So a last item with HasNoTurnout false sends the handler back to the same position over and over. The upward case very likely does the same at index 0. The result is endless recursion. Also, when the list is empty, the down path can get newIndex of -1. It still sets the selection and calls GetType on a null SelectedItem.

I am bounding the recursion where it happens rather than rewriting the handlers as loops. The upward handler recurses only when newIndex is greater than 0. The downward handler recurses only when newIndex is below the last index, which is items.OfType<object>().Count() - 1, the same count the clamp uses. The whole IgnoreTurnout block in the down path also needs newIndex >= 0, so an empty list skips the property lookup. A loop would be cleaner, but the recursive form passes fromPosition and clearMessage along, and I want the change small. If the edge item itself has HasNoTurnout false, it stays selected. That seems better than jumping back to where the user started. I should update the comments to mention the stopping points. I still need to check whether the upward handler can produce -1 for an empty list, because I am not adding that guard there.

Tests should cover a list whose top items all have HasNoTurnout false: pressing up ends at index 0 without overflow. The same goes for the bottom with down, ending at the last index. An empty list with down should not throw. The usual case should also be pinned: a false item in the middle is still skipped in both directions. Items that lack the property, or have null or true, still stop the search.